The generated proxy class `Benutzer` still passes its method return types as `CacheDbType` values (STRING, STATUS, INT, BOOLEAN, OREF). Other generated proxies do the same with `CacheFieldType` or `CacheDataType`. These are three different spellings for one idea, and they are being moved to the client library's `ClientTypeId` identifiers. `Benutzer` should follow, so that every proxy describes return types the same way and keeps building against that type set. Every static and instance call has to behave exactly as it does now: the same server method, the same arguments and the same typed return value.

Every wrapper in `Benutzer` follows one pattern. It takes a `CacheMethodSignature` from the connection and sets the return type. It adds any arguments, then calls either `CacheObject.RunClassMethodS` with `Benutzer.ServerClassName` or the instance `RunMethodS`. Finally it casts `__sig.ReturnValue` to a concrete return-value class. The return type is currently given as a `CacheDbType` member. The comments in the file stress that this value and the cast must agree, because a mismatch throws `InvalidCastException` only after the server method has already run.

The need comes from the other proxies. `Groesse` and the `Anzahl` properties use `CacheFieldType`, and `ArtVerarb` casts `CacheDataType` to int. All of them are being moved onto `ClientTypeId`, including the property metadata, which in `Groesse` gains `ClientObjTypeId`. If `Benutzer` keeps `CacheDbType`, the code base still mixes enum families. It probably stops compiling once the old names are gone from the client library, although I should check the referenced assembly to be sure.

The mapping for each call is fixed by the cast that follows it, not by the old enum name. STRING pairs with `CacheStringReturnValue` and becomes `tString`. STATUS pairs with `CacheStatusReturnValue` and becomes `tStatus`. INT (`MailserverPortDisplayToLogical`) pairs with `CacheIntReturnValue` and becomes `tInt`. BOOLEAN (`MailserverSSLDisplayToLogical`) pairs with `CacheBooleanReturnValue` and becomes `tBool`. OREF needs care. There is no object-typed id that fits here, and the file's own comment says the OREF result reaches the client as bytes through `CacheBinaryReturnValue`. So the `MandantUserEinstellungBenutzerGetObject` and `MitarbeiterGetObject` overloads, with and without `force`, get `tBinary`. That way the id still matches the binary cast. I could instead use `tObject`, as the property metadata in `Groesse` and `ArtVerarb` does for references. But that would describe a proxy object while the code still casts to a binary value, which is exactly the mismatch the comments warn about. Changing the casts and the public return types as well would be a larger change than the task asks for.

Nothing else in a call should move. The argument `Add` calls, their order after `SetReturnType`, the server method name strings, the choice between `conn` and `Connection`, and the casts all stay as they are. Only the second argument of `SetReturnType` changes. The comments that mention STRING, INT and OREF are still true of what is returned, so I leave them alone. The change repeats across many near-identical blocks, so I have to be careful that each block's new id matches its own cast. A copy slip from a neighbouring block would compile and only fail at run time.

The same conversion is also needed in the other generated proxies that are not yet done. Any hand-written code that passes these enums to `SetReturnType` probably needs a look too.

For tests, a build confirms the new names resolve. Beyond that, a test should call one wrapper of each kind against a server and check that the cast succeeds and the value makes sense. For the string case that could be `NameLogicalToDisplay`, for status `MailserverBenutzerIsValid`, and for int `MailserverPortDisplayToLogical`. For boolean it could be `MailserverSSLDisplayToLogical`, and for the OREF/binary case both `MitarbeiterGetObject` overloads. The test should assert that no `InvalidCastException` is thrown, since that is exactly what a wrong id would produce.